Two behaviours need pinning down. First, a TurretFace with holdTargetUntilExit turned off re-picks the nearest target every frame, but it then loses its lead on moving targets and aims where the target is rather than ahead of it. Second, an overlap zone that activates a door after a hold time should start that hold over when the touch is broken and then made again, not count the earlier touch toward it. Both need tests so they cannot slip back.

In TurretFace, when castForNewTargets is on and either holdTargetUntilExit is off or there is no target, the code calls getNearestTarget. Whenever the result is non-null, it also overwrites targetLastPos and lastPosTime. With hold off, this happens every frame, so the stored position is always the current one. The velocity estimate behind the lead therefore comes out as zero. The fix is to keep the previous target and reset the last position only when the newly picked target is a different object. Re-picking stays as it is, because tracking the nearest target is the point of turning hold off, and velocity tracking carries across frames for as long as the same object stays the nearest. A switch to another target, or from none to one, still starts a fresh sample, which is correct because that object has no history yet.

To test this, I add a second turret next to the leader in the existing tracking test. It uses the same leading, speed and mask but has hold off, and I assert that its forward matches the same lead aim as the leader. The local Turret helper needs a hold parameter that defaults to true, so the existing turrets keep their current setting.

For the overlap hold, I add a test that uses DoorZone with AssignStateOnOverlap and a 0.25 hold. The box touches for three frames, leaves for two, and then returns. The door must still be inactive after four more frames and active after a fifth. Which frame the 0.25 hold ends on depends on the scene test's time step, which I should check. If the timer kept the earlier three frames, the door would open too soon, so the assertion catches that. Whether the zone code itself needs changing still needs a look.